The MiniMap marker code uses unclear local names. In the objective block the camera's yaw is held in `yrotate`. In the challenge block the same value is held in `gotationangle` and the marker angles in `rotangles`. These names make the two parallel blocks hard to read and compare. They should get descriptive, consistent names that say what each value holds. Behaviour must stay exactly the same.

In MiniMap, each marker is placed when its target lies within MapRadius of the map camera's position, with the height flattened to 11. The code copies `MapCam.localEulerAngles.y` into a local, copies the marker's `localEulerAngles`, overwrites the y component, and writes the vector back. The objective block and the challenge block do the same thing under different names: `yrotate` in one, and the misspelled `gotationangle` and `rotangles` in the other. Nothing is broken; the names just hide that the two blocks mirror each other. I plan to name the yaw value `camYaw` in both blocks and the challenge vector `challengeAngles`. Each name lives in its own if-scope, so reusing `camYaw` twice does not clash.

I considered pulling the two blocks into a shared helper, since they are near copies. I'm keeping this a rename only, because the other scripts being tidied in the same pass get renames only as well. I'm also leaving the `default(...)`-then-assign pattern, the `sharedMaterial` texture writes and the radius checks alone, so this is purely a readability change. No behaviour moves, so there is no new test. A quick check that the markers still turn with the camera yaw is enough.